The mission window spends a star by itself as soon as it opens. Serving a customer's order or winning a mini-game advances the mission without the player ever seeing the window or choosing to press ok. The wanted behaviour is that the mission window stays open showing the earned star, and the star is spent, and the mission advances, only when the player taps ok. The player should see the progress they earned and decide when to move on. The tests that drive the game need to follow the new flow.

At the end of Tasks.Show, after the ok button gets its listener (spend a star on the mission, or else Close), the code calls ok.onClick.Invoke() right away. So every time the window appears, the star is spent and the mission moves forward before the player can act. The BootScene comment even says that Tasks.Show presses ok at once. The fix is to drop that automatic invoke so the button waits for a real tap, and to change the comment to match. Hiding the window some other way would not be better. The point is for the window to be seen.

With that gone, every scripted flow that reaches the mission window has to tap Tasks/frame/ok itself. In these mini-game tests the window shows up after tapping GameField/bottomUI/cafes with one coin set, and again after winWindow/continue in the hidden-object and card games. I add the tap and a short wait before the scene, mission and gem checks. The story and shop tests need the same tap after cafes and after completeOrder. There, "wait 6" becomes "wait 5" followed by the tap and "wait 3", so the window has time to appear. I should also check for any other caller that relied on the window spending the star right away.

A test should pin down the waiting state. After the order is served, "show Tasks" should list the coins count as 1 with the ok button present, and Backend Coins should still be 1. Only after the tap should coins drop to 0 and the current mission reach 3.